The calibration error handling in the total station driver switches on raw numeric error codes (1042, 2005, 1043, 1036, 1045). These numbers say nothing about what they mean, and they can drift from the central error code definitions. Make the handling refer to the named server error codes, so the branches read clearly and stay in sync. Behaviour must not change.

The catch block switches on the error code of the caught exception. For 1042 and 2005 it calls ThrowInvalidCalibrationPos with either the vertical-angle flag or the internal-accuracy flag set, then rethrows through CarpoExceptionMapper.MapException. For 1043 it throws a CalibrationResultException that carries the code. For 1036 and 1045 it throws a CalibrationException with a fixed message. The comment above explains the intent, but the bare numbers do not, and if someone renumbers a code centrally this switch silently stops matching.

My plan is to replace each literal with the matching member of the server's CarpoErrorCodes enum, cast to int: SurveyTools_E_VAngle_Limit_Screen_1, SurveyTools_E_InternalCalibrAccuracy_out_of_range, SurveyTools_E_WrongResValue, SurveyTools_E_FailedCalib and SurveyTools_E_Tilt_Error. The enum values are compile-time constants, so the cast works as a case label. I keep the fully qualified name rather than adding a using, which probably avoids a clash with another type of the same name. Before relying on this, I still need to check that each enum member has exactly the old numeric value. Otherwise a branch would quietly change behaviour, or two labels would collide and fail to compile. A test should drive each of the five codes and assert the same exception type, the same flags or message, and that the default path is still hit for any other code.